The restaurant bill screen has a table checklist for billing kitchen orders, but nothing fills it, and there is no screen for entering a kitchen order (K.O.T.) against a table. Waiters need to record a table's items, quantities, rates and remarks. The restaurant bill should then list the tables that still have something to bill, bill the ticked table's pending items, and reduce what is left to bill. An order that has been billed should drop out of the pending list and should no longer be editable. Without this, restaurant billing cannot start from the kitchen's orders.

The restaurant bill form loads its stores, ledgers, taxes, excise and series on open, but it never loads chlTable. The table list therefore stays empty, and ProcessForFillProductsOfKot has no ticked table to work from. Nothing in the project writes kitchen orders for it to read either. I am adding a K.O.T. entry screen, frmKOT, built on MfgEntryBase with the "KOT/" prefix over tKot and KotSno. It keeps one tKotDetails line per product. KotSQty holds the quantity ordered and KotPQty holds what is still to be billed. On the bill side, a fillTables call after the other fill calls in the load lists the distinct KotTableNo values that have a detail line with KotPQty > 0 for the current company.

I put the pending quantity on the detail line instead of adding a billed flag on the header. Billing works per product line, and a partial bill has to leave the remainder visible. Because the bill takes one line per product, AddLine merges a product that is entered twice into a single grid row by adding to its quantity. The remarks of the first entry stay on that row. I do not want two rows for the same product that the bill then has to reconcile.

The rule that a billed order is no longer changed follows from the same quantities. Once any of the order has been billed, editing it would desynchronise KotSQty, KotPQty and the sale that was already saved. So MODIFY refuses with "K.O.T. Already Billed", and LIST shows only orders that still have something to bill. The table combo is filled from the distinct tables already used in tKot, which lets a waiter pick a table again. Validation rejects an order with no table ("Enter Table No.") and an order with no lines ("No Item Added").

Most of the edge cases sit in the merge and in partial billing. Entering the same product a second time must add to the quantity and must not overwrite the rate or the remark. An order can be partly billed, which should still block modification. A table with several orders should appear once in the bill's list, since the query uses Distinct. The table should leave the list only when none of its lines has a pending quantity.

I want one test that pins the whole path end to end. It enters table T7, picks RUNNER and checks that the rate of 100 comes across. It adds two RUNNER with "LESS SPICY", one SANDAL, then one more RUNNER. After SAVE, the RUNNER detail should read 3.000|100.00|LESS SPICY, and LIST should show T7 in its TableNo column. That covers the merge and the remark kept from the first entry.

For the bill, the test needs a sale series, a tax named "VAT 5%", a NIL excise, the store switched to Counter, and the company globals set for a Restaurant billing setup. The bill form is opened inside Dialogs.Answer because it may raise prompts while loading. The test then checks that T7 appears in chlTable, ticks it, fills the lines from the order and saves. It should see "SALE BILL SAVED" and a SalTotalAmount of 350.00 on the invoice, which is probably the pre-tax item total. Max KotPQty for the order should then be 0.000. After RefreshForm, T7 should be gone from the list. Reopening the order and trying to MODIFY should show "K.O.T. Already Billed", and LIST should no longer include it.